When a menu refresh fails, for example because the session has expired, the app can be left broken. The failure escapes as an unhandled error, the menu refresh buttons and the tree stay disabled, and a bad download can overwrite the earlier menu file. A failed refresh should leave the menu usable so the next refresh shows it again.

The refresh method sets InProgress to true, awaits DownloadMenuAsync and then calls DisplayTopLevelNodes. If either throws, InProgress never goes back to false. The exception escapes, and the buttons that depend on that flag probably stay disabled. DownloadMenuAsync also opens menu.json with File.Create before it reads the body. A failure partway through therefore leaves the file truncated or empty, and a later display fails on it. I'll wrap the download and display in a try/catch that logs through Logger.AddToLog, so that InProgress = false always runs. I'll also buffer the decompressed body in a MemoryStream and write the file only once the read completes. I'm choosing a catch over a bare finally because the caller is fire-and-forget from a button click, and an escaped exception would reach the UI's error handler.

The test should cover the worst case: no menu file at all and a download that fails because the session token is expired. After the click and a DoEvents, btnRefreshMenuMarkets and the favourites control must be enabled again, and Ui.Errors must not grow. A following click with the real token must rebuild the Soccer node.